The hit-result processor that derives from the shared beatmap class uses member names that no longer line up with how the base class is being cleaned up. Its hooks for sliders and holds have different, ad-hoc names. It reads the hit object list and count through lower-case fields, and it reads the active mods through a vague value accessor. Once the base class settles on clear, consistent names, this subclass must follow them so it still compiles and overrides the right hooks. Judging, the Perfect-mod miss rule and combo-end detection must behave exactly as they do now.

Today this processor overrides `ProcessHits` for sliders and `ProcessHitItems` for holds. The slider hook calls `UpdateSliderState` and then feeds each nested object to `AddNestedObject`, and the hold hook feeds each item the same way. The judging entry point is `ComputeHitResult`. It checks `ActiveMods.Value` for Perfect, turns any result with the TickMiss bit into a full Miss, and counts misses. It then finds the object with the list's binary search on the `hitObjects` field and decides whether the combo ends by comparing against `hitObjectCount`. None of that logic needs to change. The only problem is that every one of these names is moving in the base class and in sibling playfields: `HitObjects`, `HitObjectCount`, `Add`, `ActiveMods.EnabledMods`, and `UpdateState` on the slider.

I'm folding the two hooks into `ApplyHitObject` overloads rather than keeping separate per-kind names. The base class dispatches by object kind, and one name with typed overloads reads better than two unrelated verbs. The risk is overload resolution. C# picks the overload from the static type, so I need to check how the base class calls these hooks. If a call site holds the object as a common base type, it could silently reach neither override. I'm renaming `ComputeHitResult` to `ProcessHitResult` to match the base declaration. Without a matching name, `override` fails to compile, which at least makes any mismatch loud. Other subclasses that override these hooks probably need the same renames.

A test should check several things. Under Perfect, a TickMiss-bearing result becomes Miss and raises `MissCount`. Without Perfect, the result passes through untouched. Every nested slider object and every hold item gets added. Combo-end rating runs both on the last object and before an object flagged `NewCombo`.